The game controller has accumulated dead and redundant locals. Several variables are assigned and never read: a rotation value in the swipe handler, a distance in the jump update, a per-direction tally array and a car-spacing value in the random car spawner, and the result of an instantiation loop. Other locals exist only to be compared once on the next line. These trigger compiler "assigned but never used" warnings and make the spawning and movement logic harder to read. The code should be tidied so these warnings go away while gameplay, spawn chances and movement stay the same.

The warnings come from a handful of spots. In the swipe handler, `rot_y` is read from `transform.localRotation.y` and never used. The direction branches set `localEulerAngles` directly. In the airborne update, `dis` is the distance to `endPos`, and nothing ever checks it. In `addRandomCar`, the `reL` array is incremented for directions 2 and 3 but never read. `y` is drawn as a "spacing between cars" value, yet the positions use their own `Random.Range` calls. In the loop that instantiates from `carList`, the `car` variable holds the result and is then dropped.

For the road-spawn block, `ran`, `ran2`, `ran_1` and `ran_2` are each read once, right below their declaration. I'll put the `Random.Range(0, 100)` call straight into the `if`. The thresholds and comparisons stay exactly as they are: `< 10` for the fast car, `< 50` for gold, star and super. The draws also happen in the same order, so each spawn roll behaves as before. Another option would be to give these values meaningful names. But each is a one-off probability check, so inlining reads more directly.

One subtlety: deleting `y` removes a `Random.Range(15, 20)` call from each iteration of the car loop. That shifts the random sequence, though not any distribution. I'll check that nothing seeds `Random` and expects an exact replay. Without a seed, this doesn't matter. I'm deliberately not using `y` for real spacing, since that would change how cars are placed, and this is a cleanup. The `Instantiate` result can simply be discarded, because the spawned object exists either way. I'm also leaving the `chat_ctrl.isGrounded` branch inside the `!chat_ctrl.isGrounded` block alone. It looks odd, but reworking it would be a behavioral change.

The same kind of cleanup applies elsewhere. In the UI controller's child-destroy loop and in the network/text-loading script, temporaries like `tile`, `b` and `str` are used only once. Inlining them there keeps the project consistent. To verify, I'll build and confirm the unused-variable warnings are gone for this class. Then I'll play through road generation and swipe/jump movement: cars should spawn on both sides with the same rotations and position ranges, and gold, star and super pickups should appear at roughly the same rates. There are no automated tests for this logic. A useful one would stub the randomness and assert that each threshold gates its spawn call exactly as before.